The in-app purchase button component is not wired up. Restore does nothing. A completed purchase never notifies listeners on the purchase-complete event. The developer payload is read from a player-pref key that the game no longer writes, so purchases go out without the user's id. Receipt verification always posts to one fixed host, whatever environment the game targets. I want these fixed: restore works on iOS, listeners hear about completed purchases, the payload carries the user's id, and verification uses the environment's API base.

Right now Init reads PlayerPrefs "uuid" into developerPayload, and the rest of the game no longer keeps the user id there. It is stored encrypted under "ShinchanID" instead. So I read that key and pass it through Util.Decrypt. I keep the existing rule that an empty value gives a null payload, and I only decrypt when there is something to decrypt. ProcessPurchase logs the receipt and returns Pending, but it never invokes onPurchaseComplete, so anything listening misses the product. I invoke the event before returning. I still return Pending so that confirmation stays with whoever verifies the receipt.

Restore is an empty method. Restoring is an App Store concept, so on RuntimePlatform.IPhonePlayer I go through the ExtensionProvider to get IAppleExtensions and call RestoreTransactions. On success I walk StoreController.products.all, parse each receipt with JsonUtility into the existing JSON type, and log "Restore:" plus the TransactionID. On failure I log "Restore:Failed.". On every other platform I only log "Restore iOS Only". I need to check that IAPStoreManager exposes ExtensionProvider and StoreController publicly, and that the JSON type has a TransactionID field.

VerifyReceipt hard-codes the verification URL. The GameController singleton already holds ApiURL keyed by Target, so I build the URL from that table plus "/v2/api/verifyReceipt". That way every environment hits its own server, and I don't add a second setting.

Tests should pin down these behaviours. A purchase sends a developerPayload containing the decrypted id, and the complete listener receives the product. Restore logs "Restore iOS Only" off iPhone and logs transaction ids on iPhone. Verification logs its success, failure and error paths against whatever server the configured target points at.